In the setter that swaps the background work object, the local variable is named mWork. That prefix is a field convention, so the local reads like a second field beside _mWork. Give the local an ordinary name so the setter reads clearly, with no change in behavior.

The setter is marked Synchronized. It builds a DoStateEventHandler bound to Job_DoState and reads _mWork into a local. If the old work is not null, it unsubscribes the handler. It then stores the new value and reads _mWork back into the same local. If that is not null, it subscribes the handler. The logic is fine. The problem is that the local is called mWork, which looks like a member next to _mWork and invites confusion about which one a line touches. I'm renaming the local to work and keeping everything else the same.

I'm not turning this into direct use of value or _mWork, and I'm not restructuring the swap. Keeping the old-then-new local pattern leaves the unsubscribe/subscribe order and the null checks exactly as they are. Nothing outside the setter refers to this local, so nothing else needs to change. A test that assigns work, reassigns it, and checks that Job_DoState fires only for the current instance should still pass.